The TPV ticket and sale forms should build cleanly. Today their files pull in a long list of namespaces, many for modules this project probably does not reference, so compilation fails on unresolved names. Where `KeyData` is used, the compiler may also be unable to tell which type is meant. The forms should compile and resolve `KeyData` to the one in `TiendaComun`.

This file imports a long tail of namespaces. Among them are `ControlFormulario.cControles`, `ControlFormulario.TextoHTML`, `DevExpress.XtraRichEdit`, `TiendaNegocio.Diccionarios` and nineteen `galriVik.*` modules such as Almacen, Exportar, Seguridad, TPV.BusquedaInteligente and utilidades.converters. My reading is that most of them either are unused here or belong to assemblies this build does not reference. Each unresolved directive is a hard error, and the extra ones widen the lookup for short type names. I keep `galriVik.Clientes`, `galriVik.Productos` and the core library namespaces, since the form still relies on them. I still need to check that nothing in the file uses a type from a namespace I drop.

For `KeyData` I pin the meaning with a using alias to `TiendaComun.KeyData`. That is narrower than qualifying every use site, and it does not break if another imported namespace also defines `KeyData`. The same cleanup goes into the sibling TPV files, and the alias into some of them, including `frmGenTicket2`'s. Some of those also need dead fields and stray usings trimmed. The real test is a clean compile of the TPV forms with no ambiguity errors. A form that handles keys should still open and react the same way.